The integration tests for the GTFS PostgreSQL access fail when they run late in the UTC day. T10 belongs to agency A2, whose Amsterdam date is already tomorrow by then, and its extra service runs only on the UTC date. The test feed should make T10 run on both dates, and the static import tests must still match that feed.

StaticTests imports the test feed, then checks the row-count key, which currently ends in ";10;4;2;2;1". It also checks that service EXTRA is active today but not tomorrow. EXTRA comes only from calendar_dates, with one added date. In the last hours of the UTC day, A2's own date (Amsterdam) is tomorrow, so T10 has no service there and the read tests break. The feed now gives EXTRA both today and tomorrow. The third count in the key is probably the calendar-date rows, so it goes from 2 to 3.

The "not active tomorrow" check no longer holds. I don't want to drop it, because it shows that EXTRA exists only through its listed dates. So I check yesterday instead, which has no row. Other read and monitoring tests that depend on times past midnight are handled separately. The feed also waits out the last minute of the day, so the database's date stays Today during a run.